The invoice import misbehaves in two ways. With insert-only settings it probably creates a second invoice for an invoice number Magento already has. And when an invoice fails while its detail lines are being read, the records that follow are read from the wrong place. Both need fixing so a failed or repeated invoice does not corrupt the rest of the import.

Right now the existence check runs only when `requiresSave && allowUpdate`. In insert-only mode `exists` therefore stays unset even when the invoice number is known. The code that follows probably takes that as "new" and calls create again. I'll make the check depend only on `requiresSave`, the same as the shipment import. Whether an existing invoice then gets updated should still be decided by the update flag where `exists` is used, and that spot still needs a look.

The second problem is the iterator. The detail children are walked after `_iterator` moves into `InvoiceDetail`. If something throws partway through, the catch logs or discards the error, but the iterator is left on a child record. I'll add a `finally` that calls `MoveParent` whenever the current item's `TransactionId` is not `"Invoice"`. On the normal path the detail loop has already moved back up, so this does nothing. It also runs when the catch rethrows. It assumes only one level of nesting, which matches the `InvoiceDetail` children.

Tests should pin down two things. First, insert-only mode with an existing invoice number must not create a duplicate. Second, an exception thrown inside a detail line must still leave the next invoice read correctly.